The dashboard scene depends on hand setup it shouldn't need. The start-VR-session and start-session buttons only work if someone hooks up their click handlers in the Inspector. If that step is missed, the buttons silently do nothing, unlike every other dashboard button, which is wired in code. The sessions server address is also hard-coded in two places: the web-token request and the WebSocket connection. Pointing a build at another environment therefore means editing code. I want every dashboard button to work without Inspector wiring, and the sessions server address to be configurable per scene or build.

Right now Start deactivates the start-session and student-session panels and wires the close, end-session and other buttons in code. The doc comment on Start admits that startVRSessionButton and startSessionButton are left out and must be hooked up in the Inspector. The sessions host appears as a literal twice: once in the UnityWebRequest that POSTs to /auth/web-token, and once as the base that gets turned from https into wss (or http into ws) for the WebSocketConnection.

For the buttons, I'll add OnStartVRSessionClicked and OnStartSession as listeners in Start next to the others, and remove them in OnDestroy in the same order. I'll also update the doc comment so it says everything is wired in code. One catch: any scene that already has these handlers set as persistent Inspector listeners would then fire each handler twice per click. Those scenes still need checking, and their Inspector entries probably need clearing. I'm calling these two buttons without the null-conditional that closeStartSessionButton uses, so a scene missing them will throw. That seems right, because they are required.

For the URL, I'll use a serialized sessionsUrl field that defaults to the current host, which keeps existing behaviour. This matches the serialized base-URL fields used in the other managers. Both call sites will derive from this one field so they can't drift apart. The scheme replacement only handles the http and https prefixes. A trailing slash on the field would produce a double slash before /auth/web-token, so whoever sets it should leave the slash off. A test should check three things: each start button invokes its handler exactly once per click, the listeners are gone after destroy, and changing sessionsUrl changes both the token request URL and the derived WebSocket URL.